The writer's list-numbering helper is exposed under an unreadable type and property name, and the doc comments call it tab-stop properties. Anyone calling it to continue or restart lists cannot tell what it does. It needs a descriptive name that matches its actual role.

Right now the writer keeps a protected field c_TP8 of type c_E5A. It exposes the field through a lazily built public property, also named c_E5A, which constructs the object from this.c_PE8.c_VGX.c_KNA and c_PL8 the first time it is read. Callers use it for list work: ContinueList, c_O8W to register or restart a list and get back its index, and the c_M8W map from custom style name to list id. The name hides all of that, and the summaries ("tabstop proporties", "TabStopProperties used to render tabs") are misleading. I am renaming the type and the property to ListTableBuilder and leaving the field name, the lazy construction and the constructor arguments unchanged.

Because the property name changes, every caller has to move with it. That includes the interface member that declares the getter and the list-style code that calls writer.c_E5A. The type's own declaration and any other references elsewhere in the project probably need updating too, and I still need to search for them. The rename should not change behaviour, so the existing list continuation and restart tests should pass unchanged. A check that ListTableBuilder returns the same instance on repeated reads would confirm the lazy initialisation still holds.